When inserting PDF link areas as a double-page spread, an area that has already been combined with its linked partner is processed again later in the loop. This produces a duplicate or extra entry. Each linked pair should yield a single combined entry.

The loop over areaList handles double-page insertion. When IsDoublePage is set and an area has a LinkAreaID other than -1, it searches forward for the matching area. It adds that partner to workEntries and sets combineFlag. But the partner is still in areaList. When the outer foreach reaches it, nothing marks it as already consumed, so it is treated as a fresh item. It probably searches for its own link again, or becomes a separate entry. combineFlag is reset each iteration, so it cannot carry this information.

I'll keep a list of entries that have already been combined. I add the partner to it at the point where it joins workEntries. At the top of each iteration I skip any item in that list, after the existing workEntries/combineFlag handling so that state still resets as before. Contains is a linear check, but the area lists are probably small. Skipping by reference rather than by index means workCounter stays untouched. A test should check that a linked pair yields one combined entry, with no second entry for the partner.